The BasicDataModule view models and views carry stale using directives and leftover members. One example is a public `m_IsPMASaved` field marked "Checks for PMA Already Saved". Some view files also still declare a `Torneno` namespace. This clutter hides real dependencies and should be cleaned up without changing behaviour.

This view model's file imports Csrs.BasicDataModule.Helpers and Csrs.CustomAttachedPropeties, and nothing in the file appears to need them. The class also exposes a public bool `m_IsPMASaved` under the member declaration region. Its name is Hungarian-style, which fits a private field, yet it is public. I believe nothing reads or writes it any more, but because it is public I still need to search the solution for any reference before I delete it. The two usings and the field can go, leaving the region empty. I'm keeping the region instead of deleting it, because that is the smaller edit.

The same sweep covers the sibling files. It drops unused usings in many view models and views. It also moves the UANG code-behind and ScrollViewerEX out of the `Torneno.BasicDataModule.Views` namespace into `Csrs.BasicDataModule.Views`, so any XAML x:Class or other reference to those types probably needs a check. No behaviour should change. The real test is that the solution builds cleanly and the affected screens still open.